The current-point window shows the wrong admittance sign whenever its callback receives the true susceptance. For example, Z = −j50 Ω comes out as −j20 mS, not +j20 mS. The display should take signed susceptance as-is, so callers need not pre-negate it.

Right now the chart's mouse handler computes z from gamma and passes -CMath.B_(z.x, z.y) to SetParameterValueCallback. The cursor window's two fB sign branches then print the sign opposite to the value they receive, with the magnitude taken from Math.Abs(fB). Through the chart, the two flips probably cancel. Any other caller that passes the plain CMath.B_ value gets the sign inverted. That contract is fragile, so I'd rather remove both flips than document the negation.

So I pass CMath.B_ unchanged from the chart and swap the "+j" and "−j" formats in both branches, in every DefaultZ0 band. The bands keep their S, mS, μS and uS suffixes. Other callers of SetParamValueCallbackFn still need a check that they don't negate too. The test should call the callback directly with Z = −j50 Ω and expect "(0.00+j20.00)mS" at the default Z0.